Several test classes that derive from the shared app-test base keep their own copies of the same helpers. The Smith registration id is declared in more than one class. There are separate versions of the server-call helper and of the element finder. Some classes have their own ways of reading the exhibitor names on screen and of switching the event group through the event bar. The copies have already drifted: one server call leaves out the registration header, and one name reader does not run on the UI thread. Put a single shared version in the base so every test class behaves the same way.

Right now the base test class gives the derived classes a recursive Find<T> with an optional match predicate, plus ViewModel<T>, the server setup and other helpers. InfoTests, PlannerTests and ProfileTests each declare their own SmithId constant. InfoTests also has a private ChooseDataGroup, a private ExhibitorNames, and a second Find<T> with no predicate. PlannerTests has a void Send that never sets the RegistrationId header. ProfileTests has a Send that sets the header, attaches content only when JSON is present, and returns the response body. In the exhibitor tests, the flow of tapping the bar, picking "Robotics Expo" and waiting for ExhibitorPage is written out inline, and a local Names() reads the list.

I'll move all of these into AppTest as protected members. SmithId becomes a protected const. Send takes the ProfileTests form, because it is the most complete: it always adds the RegistrationId header, adds content only when the JSON isn't null, asserts IsSuccessStatusCode, and returns the body string. PlannerTests calls Send only for its side effect, so the Invite expression-bodied method simply discards the returned string. The header is now added on PlannerTests' Meetup/Post call too. That call names both the creator and the participant in its body, so the header probably doesn't matter there, but I should check that the endpoint still succeeds.

For ExhibitorNames I'll wrap the read in Phone.Invoke. The InfoTests version read the observable collections off the UI thread. Since the exhibitor tests will call it inside Phone.WaitFor polling, marshalling it keeps it from reading while the view model is changing the groups. ChooseDataGroup moves over unchanged, including its assertions: the two group names are listed as "Robotics Expo" then "Food Fair", IsAnyEventSelected matches whether a name was passed, and the locator's EventContextSelectionViewModel is the same instance as the bar's model. The exhibitor tests' inline event selection becomes a call with "Robotics Expo". They will now also run those checks, which is stricter. It should still hold, since that screen shows the same seeded groups, but it needs a run to confirm.

For the finder, I'll add a Descendants helper that yields the element first and then recurses through LogicalChildren. Find<T> then becomes an OfType<T>().FirstOrDefault filtered by the predicate. The search stays depth-first pre-order, as before, so existing callers get the same element. The InfoTests copy is dropped. Its Find<T>(Element) signature only duplicates the base method, which already takes an optional predicate. Descendants should also be useful for tests that need to count or filter every element of a kind.

After this, the imports the helpers needed (ChangeEvent and Exhibitor view models and views, System.Text, System.Collections.Generic) move into the base class, and the now-unused ones come out of the test classes. The check is that the whole suite still passes unchanged. The tests that matter most are the InfoTests data-group switching test, the exhibitor product filter test that now goes through ChooseDataGroup, and the planner invite tests that go through the shared Send.